The report screen's resource-visibility checks still use the old report-type names, EspionageDefender and EspionageAttacker. The enum members have been renamed, so this code no longer compiles. The checks should work against the current names and keep their behaviour: no resources on spy reports against the player, and no gain/loss sign on own spy reports.

ShowResources hides the resource block when the report type is the espionage report filed against the player. ShowResourceDiff additionally hides the gain/loss sign when the type is the player's own espionage report, because those show amounts found rather than changes. The report-type enum now calls these DefenderEspionage and Espionage. The old EspionageDefender and EspionageAttacker references therefore break the build. This is part of a wider rename: battle opponent types, flight statuses, NPC factions and list-item view states are being updated elsewhere too.

The fix is a straight one-to-one mapping of the names, with no change in logic. Defender espionage maps to DefenderEspionage, and the attacker's own spy report maps to Espionage. The doc comments still describe the behaviour accurately, so they can stay as they are. A test should pin down three cases. A DefenderEspionage report gives false for both properties. An Espionage report shows resources but no diff. A Battle report gives true for both.